The smoke and regression harnesses no longer build. They call the `ImageItemViewModel` constructor, the `MainViewModel` constructor and `MainViewModel.ApplyHistoryDocument` with named arguments that do not match those members' current parameter names, so the compiler rejects each call. Until this is fixed, none of the text-font, video-playback, naming, parenting or scene-presentation checks can run, including the recovery probe for font blobs that are found only through the autosave package. The calls should compile against the current signatures and pass the same values in the same positions as now, so each harness keeps testing what it tests today.

In this text-font harness, three spots build an `ImageItemViewModel` with `filePath`, `pixelWidth`, `pixelHeight`, `isVector`, `isDrawing` and `isGif`. The constructor's parameters are now `path`, `pixelW`, `pixelH`, `useTiles`, `isMissing`, `isUnsupported` and `widthMeters`. The recovery probe builds `MainViewModel` with `blankBoardOnStartup` and `autoSaveEnabled`, but the constructor takes `suppressStartupRecovery` and `createInitialBoard`. It then calls `ApplyHistoryDocument` with `filePath`, `pruneNativeHistory` and `inMemoryRecordCount`, where the method now expects `preserveFilePath`, `sourcePackagePath`, `preserveActiveSecurityBoundary` and `rollbackDocument`. A named argument binds only by name, so each of these calls is a compile error.

I am renaming only the labels and keeping every value and its position. The three booleans stay false in the same order. The two `MainViewModel` flags stay true. The history call still passes null, the recovery package path, false and null. Calling with positional arguments instead would also compile, and `BoardItemNamingRegressionChecks` already builds `MainViewModel` that way with `new(true, true)`. I prefer named arguments here because runs of bare booleans are hard to read and easy to swap, and named arguments fail loudly if the signature drifts again. I will keep the arguments in declaration order so nothing depends on out-of-order binding.

One thing still needs a look. Now that the labels read `suppressStartupRecovery: true`, `createInitialBoard: true` and `preserveActiveSecurityBoundary: false`, I should confirm those values express what the recovery probe wants. Relabelling keeps the values the harness already passes, but I should not assume the old labels ever described them accurately. The nearby comment says filePath is null for an untitled recovered board. That still describes the board's state, and it matches passing null to `preserveFilePath`, so I will leave it alone.

The same drift shows up in other harnesses. `VideoPlaybackSmokeHarness` uses `isSmokeTest` for `MainWindow` and `MainViewModel`. The naming, parenting and scene-presentation checks use stale names for `Add`, `Remove`, `BoardViewModel` and `ApplyHistoryDocument`. All of them need the same relabelling. The real test is that the whole harness project compiles and that this probe still passes. In particular, the recovered text item must resolve its font through `sourcePackagePath` when there is no saved board path. The fallback item with an empty path must still have both its path and its library id dropped on save.